On the QR-code login page, the QR code sometimes shows as a blank box when the app runs under Mono, so users cannot scan it to log in. The "refresh" and "account login" links there are also drawn in fixed-width boxes with centred text, which looks wrong or clips under Mono. The QR image should display reliably on every runtime without locking the picture file. The links should size to their text and sit in sensible positions, consistent with the password login page.

ShowQrCode currently sets pictureBox_qrcode.Image to a Bitmap built straight over a MemoryStream of the file's bytes. Reading the bytes first keeps the file from being locked, which the old summary comment claims as the point. But the stream is never disposed and the Bitmap stays bound to it. The code's own comment will explain the Mono issue: an image decoded that way comes out blank there. The fix is to decode from the stream inside using blocks and hand the PictureBox a fresh copy, new Bitmap(bitmap). That copy owns its pixel data, so the stream and the decoding bitmap can be disposed safely. The file stays unlocked, and Mono gets a fully materialised image. The surrounding File.Exists and IsNullOrEmptyStr checks and the catch block stay as they are. One thing still needs a look: each refresh probably replaces the previous Image without disposing it, which may leak a small amount.

For the links, linkLabel_refresh and linkLabel_account use a fixed 300-wide Size with TextAlign MiddleCenter. I switch them to AutoSize and place them with explicit x positions (90,274 and 128,300) so they appear roughly centred. I do not rely on alignment inside an oversized box, which probably renders poorly under Mono. The password login page gets the same treatment for its links, so both pages behave alike. The trade-off is that the hand-picked x values assume the current string lengths. Other languages may drift off centre.

To test, point picPath at a valid PNG and check that the PictureBox shows non-blank content. Also check that the file can be deleted or overwritten afterwards. Finally, confirm the links are fully visible and clickable, including refresh once it is made visible.